The test helpers can only reach private controls on the pane the main window is showing. Tests that drive dialogs, or clicks on controls that are not on screen, cannot use them, and scheduler tests carry their own copies of dialog helpers. The shared helper should reach fields of any window, pane or dialog, run dialogs and click controls, so tests stop duplicating this code.

Right now MainWindow.Field takes a MainForm, grabs PanePanel.Controls[0] and reflects a non-public instance field off it, so it only serves the shown pane. The scheduler tests keep private Find and Run helpers for dialogs. I'll generalise Field to take any owner object and also match public fields, and keep the pane case as a thin PaneField wrapper over it. I'm not giving Field an overload per kind of owner. Then I'll move Find and Run into MainWindow and add a Click(Control) that invokes the protected OnClick through reflection, so controls that are not on screen can be clicked. I'll also pull the application setup out into Initialize so a test can create it without opening the form.

The existing pane callers must switch to PaneField. That covers this Outlook preferences test, with its exportEpisodesCheck and exportEventsCheck boxes, and the report tests. Their behaviour should stay the same, so the existing tests are what pin this down. The scheduler tests change to call MainWindow.Run and MainWindow.Find.